Several public types have unreadable names, among them the event-arguments class for progress events, the creation result class and the GUI events service. Code that handles or subscribes to progress events is hard to read and hard to write against. These types should have meaningful names, and every caller should compile against those names.

This file has a static handler, _xx_x_x_x__xxx__x__x_, that takes a sender object and the progress event-args type from the WelreLio._xxxxxx__x_xxxxx__xxx__ namespace. It reads the args' text property and passes that text to two other components. The args class is being given a readable name, and its constructor and doc comments change with it. The handler's parameter type therefore has to change too, or the build breaks. I only touch the type reference. The handler body, its parameter names and the property accessor stay as they are, so behaviour does not change.

Other files also need updating. Every place that names the GUI events service, the creation result type and the custom field entity classes must change, and a search for any leftover old identifiers is still worth doing. Reflection or serialization by type name probably deserves a look too. A build plus the existing progress tests should confirm the text still arrives at both sinks.